Gameplay tuning numbers in the game scene are hard-coded as literals. These include the time a fish adds, how long the coffee dark aura lasts, the video-ad countdown, and the extra time granted after watching an ad along with its per-stage reduction. Designers want these values tunable from one central configuration, alongside the other app-wide settings, without hunting through scene code.

Right now GameSceneManager bakes its balance numbers directly into the logic. Eating a fish does timer += 10 and then clamps to timerSlider.maxValue. Drinking coffee sets darkAuraTime = 6f. The watch-ad countdown starts adCount at 30. Resuming after an ad adds 20 - 5 * (GlobalStatic.currentStage - 1). MapIcon does the same with the starting timer, and a few other classes embed URLs, ranking IDs and delays the same way. I want each of these read from AppConfig so tuning happens in one place. I prefer that over local constants in each class because the related values, like the per-stage reductions, belong together with the starting timer.

I'll add AppConfig entries for the fish bonus, coffee duration, ad countdown, ad time bonus and per-stage ad reduction. The comment on the fish line still says "10 seconds", and it will go stale if the value changes. The types matter. darkAuraTime takes a float, and adCount is a var, so its type follows the config constant. The ad-resume bonus keeps the same arithmetic shape, and the maxValue clamp on fish stays unchanged. A test should check that with the configured values the fish bonus, aura time, countdown and per-stage ad bonus match the old literals, so behavior does not shift.